The typed Invoke overloads store their arguments in the shared static argument slots without taking the lock. A call on another thread can overwrite those slots while a converted wrapper is still reading them. Calls from different threads should not corrupt each other's shared arguments.

Today the three-argument Invoke writes arg0_, arg1_ and arg2_ into _FuncRef.Internal._FuncRefStaticArgs.tempArgs and then calls function, all without holding _FuncRefStaticArgs.mtx. A wrapper made by Convert with fewer parameters reads the missing ones from those slots during the callback. If another thread enters any typed Invoke at that moment, it writes its own values and the wrapper sees them. The params overload probably already locks, so only the typed overloads are exposed.

I will hold the lock across both the writes and the call, not just the writes. Otherwise the slots could still change before the callback reads them. C#'s lock is reentrant, so nested invocations on the same thread still work. The cost is that a callback blocking on another thread that also invokes could stall. The four-, five- and six-argument overloads need the same change, as do the one- and two-argument ones; the two-argument one should also return default(RET) when function is null. A test should show that a call on a second thread waits until a wrapper has finished reading the first call's arguments.